Older saved definitions still load the obsolete cross-section components, but when several beam identifiers go into their "Elements|Identifiers" input, not every listed beam reliably gets the section. Each listed beam should receive it, as the current components do, so old files keep producing the same models.

Right now the obsolete cross-section component declares input 2 with list access. It collects everything into a List<IGH_Goo> and hands that list to GHUtils.readElementIDs. The current components probably read this input per item, so readElementIDs is likely built around a single goo. The list path then probably drops or mangles identifiers when more than one is wired in. A related deprecated component around line 578 does the same and needs the identical fix. Rather than teach readElementIDs a separate list behaviour, I switch the parameter to GH_ParamAccess.item and read one IGH_Goo per solve. Grasshopper then runs the component once per identifier, and each run tags its beam.

The input is optional, so the fallback when nothing is wired is a GH_String holding an empty string. I still need to check that readElementIDs treats an empty string the way it treated an empty list.

A test should create Component_CroSec_2_OBSOLETE by its type, switch its unit, and feed it "B1" and "B2". It should assemble it with two beams carrying those ids and assert that every beam's cross section is named "X".